The reports have no automated tests. The shared test fixture already creates a known set of purchase, sales, stock, transfer, count, loss, money and receipt/payment documents, but nothing checks what the reports show for them. That matters most for stock, cost and supplier-balance figures. I want tests that open each report the way a user does, pick the test's warehouse, account, product or supplier, query, and check the exact figures. Receipts and payments in the fixture also need to be applied to the open documents, oldest first, as a user would. Otherwise the unpaid-documents report has nothing settled to show.

The fixture builds one set of documents per run and keeps their numbers in Docs: a purchase order, two receipts, a purchase return, sales, a transfer, a loss, a count, income, expense, a bank move, a customer receipt and a supplier payment. The Money helper fills the lookup boxes, types the amount into tje and presses bsave. For input_khskd and input_fkd that saves the receipt or payment without spreading it over the partner's open documents. A report of unsettled documents would then show 15 against no receipt. So for those two form types I press but1, the 分配 button, before bsave. The amount then lands on the oldest documents first, which is what a user does. I also update the comment above the fixture calls so it says the money goes against the first documents.

The reports come in a few shapes, and each needs its own way of being driven. Some have named lookup boxes (fastck, fastzh, fastgys, fastpm) and a bcx toolbar button. The existing Pick works for those. The simple reports built on bb_base have a fast1 field declared in the base class and a 查询 button that is created at run time. ui.Field probably only looks at the concrete type, so I need a small reflection helper, F, that walks up the base types. I also split Pick so it can take a fast control directly. The 查询 button I find by its text inside the ptop panel, through ui.Answer with OK, so that any message box is answered and its text comes back. A clean query should return an empty string. The summary reports group by the c1, c2 and c3 toolbar combo boxes, and a Group helper sets all three before querying.

Each test opens its report through the main form's menu handler, like a user. Any earlier instance of the same report type is closed first, so Child<T> returns the fresh window and not one left open by another test. 库存收支平衡报表 asks first whether to recalculate cost. I answer No so the stored costs stay as the fixture made them. Reading cells is messy because decimals come back with trailing zeros, either as numbers or as strings. V normalises them to "0.####" and trims everything else, which gives comparisons in the form the user reads.

The database is shared and other tests add rows too, so most assertions filter rows by the test's unique names through Line. Rows takes the whole grid only where the query is already narrowed to one product, warehouse or supplier. Names carry d.id, which I strip where that keeps the expected string readable.

The expected figures follow from the fixture. Product A has 10+6 received, 1 returned to the supplier, 4 sold, 1 returned by the customer, 2 moved, 1 lost, all at cost 2. Product B has 2 received at 3, 1 sold, 1 given and 1 counted over. For the supplier, 26+12 of receipts less the 2 return and the 15 payment leaves 21. The daily cash figure is 10+100-15-30-20=45. The batch report should show the 20240105 batch with 6. The order report should show 5 ordered of B with 3 outstanding.

Together the tests pin down per-warehouse stock moves, running balances by quantity and by value, grouping totals and the supplier balance. They also pin down that the payment shows as 15 settled on the oldest receipt, leaving 11, 12 and -2 open.